Speed conversions involving per-minute units return badly wrong values. For example, converting inches per minute to meters per second is off by a factor of 3600. Any conversion to or from InchPerMin or MillimeterPerMin should give the physically correct result, because feed rates depend on it.

The conversion first normalizes the input to meters per second in `x`, then converts `x` to the target unit. For the per-minute source units, the code multiplies by 60.0 when going to meters per second. A per-minute value has to be divided by 60 to become a per-second value. The target switch makes the mirror mistake: for InchPerMin and MillimeterPerMin it divides by 60.0 when it should multiply. A value that goes from a per-minute unit to a per-second unit is therefore off by a factor of 3600.

I am fixing both halves, so division goes in the normalization step and multiplication in the output step. Because the errors are mirror images, a per-minute to per-minute round trip currently returns the correct value and hides the bug. Tests must therefore mix units. They should check that 60 mm/min equals 0.001 m/s, that 1 m/s equals 60000 mm/min, and that 60 in/min equals 1 in/s. They should also keep an identity round-trip check.